When loading an album or photo fails, the viewer shows nothing: a failed photo request is ignored, and any exception in the loading code is swallowed silently. An album whose owner is neither a user nor a page can also crash the update. Failures should be logged and the user should see a clear status message.

Right now, the photo-request callback calls FacebookData.Current.Multiquery only when the first branch succeeds. If there is an error, or no usable photo comes back, the callback does nothing, so the status never changes and the user waits forever. The outer catch (Exception) is empty, so real failures vanish without a trace. In UpdateAlbum, album.Owner is set with users[0] when users has entries and otherwise with pages[0]. If both lists are empty, pages[0] throws.

I'll split the callback's fall-through into two cases. When error is set, I log error.ToString() and show StringLibrary.MessageLoadFailed. When there is no error but no photo either, I show MessageUnableToLoadPhoto, so the user can tell "request failed" apart from "nothing to show". The catch will log the exception and also report MessageLoadFailed instead of hiding it. I'd rather guard the owner assignment than catch around it: it only runs when users or pages has an entry, and otherwise Owner stays unset. Tests should cover an error callback, an empty result without an error, and an album that has no user or page owner.